In the stage calibration screen, if applying a manual XY or Z calibration fails, or an automatic XY or Z calibration run fails or is cancelled, the instrument manager stays marked as busy. After that, every calibration button does nothing until the tool is restarted, because each action first checks that the instrument is not busy. The busy flag should always be cleared when one of these actions ends, whether it succeeds, throws or is cancelled, so the user can retry. Errors should still reach the caller as they do today.

Four async handlers in this class share one pattern: manually applying an XY calibration, manually applying a Z calibration, and running the automatic XY and Z calibrations. Each checks `mInstrumentManager.IsBusy` and returns without doing anything if it is set. Otherwise it sets the flag to true, awaits the work, calls `UpdateCalibrationValuesFromStored()` and then sets `IsBusy` back to false. The manual paths get settings through `M4Utils.GetSettings`, write the motor positions into `StageToBody`, and await `UpdateSettingsAsync(cancel, settings)`. The automatic paths build a `CalibrationRun` and await `cal.Start(...)` with the cancellation token and progress reporter.

The reset of the flag comes after the awaited work in straight-line code, so anything that leaves early skips it. A cancelled token is the most likely case, because `UpdateSettingsAsync` and `CalibrationRun.Start` both take `cancel` and probably throw `OperationCanceledException` when it fires. A hardware or communication fault during the run, or a null from the `as M4` cast reaching `GetSettings`, would do the same. Once that happens, `IsBusy` stays true, and because every handler is guarded by `!IsBusy`, the whole calibration screen stops responding. Other code that checks the same flag probably stops too.

The fix is to wrap the body of each handler, after the flag is set, in try/finally and clear `IsBusy` in the finally. I set the flag before entering the try, since the check and the set belong together and the finally should only run once we actually own the flag. I deliberately do not add a catch. Whoever calls these handlers may already report errors or treat cancellation specially, and swallowing the exception here would hide failures. The finally only guarantees cleanup and lets the exception propagate unchanged. I also considered a shared helper or a disposable busy-scope, since the four methods repeat the same pattern. That would touch more code than the bug needs, so I keep the change local to each method and leave refactoring for later.

`UpdateCalibrationValuesFromStored()` stays inside the try, directly after the awaited work, so it runs only on success, as it does now. The `Console.WriteLine` messages in the two manual handlers stay after the try/finally. They still log only when the update completed, because an exception skips past them. If the refresh call itself throws, the finally still releases the flag, which is the behaviour I want.

Nothing outside this class needs to change. The method signatures, the busy check and the order of operations on the success path stay the same. I should still look at the callers of these four handlers to confirm they handle the exceptions they will keep receiving, especially cancellation, and don't rely on the flag being left set.

A test should use a fake instrument manager whose `UpdateSettingsAsync` throws, and separately one that observes a cancelled token. For each, it should check that the exception propagates and that `IsBusy` is false afterwards, and that a second call to the same handler proceeds instead of returning early. The same checks apply to the automatic XY and Z paths, if `CalibrationRun.Start` can be made to fail in a test. A success-path test should confirm that the stored values are refreshed, the flag ends false and the manual handlers still log their message.